Several single-row lookups in GeoWcfLibrary each fetch a full list from Db.Query, check its Count, and index the first element. The dept location lookup is one of them. This repeated boilerplate is noisy and easy to get subtly wrong. Each lookup should read as a plain "first row or nothing", with unchanged results.

Today GetDeptLocation runs a query for dept_id, dept_name, lat and lng filtered by dept_id. It puts the result in a List<DeptLocation>, then returns re[0] when Count is above zero and null otherwise. The same pattern shows up in the order lookups and in the login Check, so I want one idiom everywhere. LINQ's FirstOrDefault does exactly this: it returns the first element or null for a reference type, so the behaviour stays the same. It needs a using of System.Linq in the file. I keep the local variable and return it rather than folding it into one expression. That is only style, and the order helpers elsewhere return directly.

The edge cases are a dept_id with no row, which must still give null, and duplicate rows, which must still give the first one in the order Db.Query yields. A test should cover both a known dept and an unknown one.